In the main menu, the warning popup that reports the outcome of a purchase or unlock does not reliably show its message. When the popup is hidden before it is shown, its text is not updated to the current localized success or failure string. The correct message should always appear, because players rely on it to know whether the action worked.

In both outcome handlers in MainMenu, the code sets the warning text through warningSign.GetComponentInChildren<Text>() and only calls warningSign.SetActive(true) at the end. The comment says the warning stays up until clickedOKAY hides it. So after the first dismissal, warningSign is inactive when the text is set. The parameterless GetComponentInChildren skips inactive objects, so it probably returns null there. The line then fails, or at least the text is never set, and the popup shows stale or missing text.

I could call SetActive(true) before setting the text, but that changes the order of activation. The smaller fix is to pass includeInactive as true, which finds the Text whatever the popup's state is. The same pattern appears in GameManager's warning handlers, so those need the same fix. A test should dismiss the warning, run the action again, and check that the text matches currentLang[8] or currentLang[9] for each outcome.